Several calculator pages still use field and variable names copied from the volume pages, so the logarithm page reads its value and base from controls named for a radius and a height and stores the answer as an "area". I want names that match what each page computes, with no change in behaviour.

The logarithm handler reads the number from `txtRadius` and the base from `txtHeight`. It passes them to `Math.Log(x, b)`, keeps the answer in `dArea`, and formats it with "0.#######". Those names describe a cylinder, not a logarithm, which probably came from reusing a volume page. They make it easy to wire the wrong input or misread the code. The same problem appears on the powers page, the area page, another trigonometry page and the spherical cap page. On the cap page, `dbRadiusSmall` actually holds the height. I am renaming the inputs to `txtValue` and `txtBase` and the result to `result`.

This only changes names, and the arithmetic, validation messages and output format stay as they are. The risk is the layout side. The control names are probably declared as x:Name in the page markup, so the markup has to be renamed along with the code, or the build breaks. The powers page also has a TextChanged handler, and its event binding in the markup needs the same check. A quick test should confirm that `Math.Log(1000, 10)` still shows "3", and that an empty or non-numeric entry still brings up the same overlay message.